The status readout in the DragonBorn example only gives the shown model's name for the local player. When testing transformations I also need to know the scale the model is drawn at and the hue tint on its skin, because those are part of what makes a form look right. I also can't check what a second player in the session would see of my character: the readout says nothing about the remote copy. Please extend the status text so the model line also shows size and hue. When another player is present, it should also report how that player's copy of the character looks, in the same format.

Right now Status() loops over the player's transform children. It picks the last active child that has an Animator somewhere under it, falling back to "viking", and prints only child.name next to position and velocity. That tells me which model is on, but nothing about how it is scaled or tinted. A wrong scale or a missing hue on a dragon form would go unnoticed. It also only ever looks at the local Player, so it says nothing about what others see.

I want to pull that loop out into a static helper that takes a Player and returns the description string, so I can use it for both the local player and the peer. For the chosen child I read localScale.x as the size. For the hue, I get a MaterialPropertyBlock from the first SkinnedMeshRenderer in its children and read the "_Hue" float. I format both with the invariant culture, like the rest of the file, and give the hue an explicit sign. The loop keeps the last matching child, the same as before, and "viking" stays the fallback when nothing matches. I assume any child with an Animator also has a SkinnedMeshRenderer. If one doesn't, this would throw, which probably needs a look. If the block has no _Hue set, GetFloat returns 0.

Then, after the camera line, if Peer is non-null, I add a line saying what another player sees, built with the same helper. Peer is probably set up elsewhere in the file to point at a second, non-local Player instance; I need to confirm that it exists and is null when playing alone. A test should check these things. The local model line shows the active form's child name with scale and signed hue. A plain viking still reads "viking". The peer line is absent without a peer, and it matches the local description once the form and hue have synced over the network.